The data provider monitor form ignores the query its editor holds. Whatever filter text or sort order the query XML gives, the provider is always asked with an empty query, so the list shows items unfiltered and in repository order. For example, music tracks do not come out sorted by name even when the default query asks for that. The form should list items by the text and sort in its editor's query, and the built-in default queries should be well-formed so this works.

When the list is refreshed, the form parses m_xmlQuery.OuterXml into an Xml.XmlVarDocument and then throws the result away. It builds a bare new Query() and passes that to m_dataProvider.SelectItems. The editor is cosmetic: nothing the user types, and none of the defaults set up in the constructor, reaches the provider. The fix is to read Query/Text and Query/Sort from the parsed document with GetVariable, defaulting each to string.Empty, and pass both to the Query constructor. I probably need to confirm that Query has a (text, sort) constructor that treats empty strings as "no filter" and "no sort". Reading the whole document as one raw string would be wrong, because the XML has separate Text and Sort elements.

Once the defaults are actually read, two of them turn out to be malformed. RadioSources puts "Name ASC" in Text and leaves Sort empty, so it would filter on a sort clause. It needs to be swapped. ChangeDynamicDisplayMenu puts ViewBySongs directly inside Query with no Text element, so Query/Text would come back empty. It needs wrapping in Text. The other defaults still need a look against the same shape. A test should build a MusicTracks provider over a repository holding "Zulu" and then "Alpha", open the form, and check that the first list row shows "Alpha". That proves the sort in the default query reaches the provider.